The schema-browsing helpers in the DBControl classes open a SQL Server connection to list databases (GetAllDBS) or tables and views (GetAllTables), and close it only on the normal path. If opening the connection or filling the table throws, for example because the server is unreachable, the login fails or the query errors, the connection is never closed or disposed. Repeated failures can leak pooled connections until the pool runs out. These methods should release their connection on every path and still return the same DataTable results.

Right now GetAllDBS and GetAllTables each build a SqlConnection from GetConnectionString(mysetting), wrap it in a SqlDataAdapter, call Open, Fill a new DataTable, call Close and return the table. Close is reached only when nothing above it throws. An exception from Open or Fill leaves the connection undisposed until the finalizer runs. Under pooling that ties up a slot, and callers that retry against a bad server make it worse.

I'm going to wrap each connection in a using block and keep the body as it is. That way Dispose runs on every exit, including the return. The explicit Close can stay; calling it before Dispose does no harm, and it keeps the edit small and easy to review. I could add a try/finally by hand, but using is shorter and says the same thing, and the sibling classes are getting the same pattern, so they stay consistent. The SqlDataAdapter also holds disposable resources. It is a minor concern, though, and I'll leave it alone for now. The DataTable is filled before the block exits, so returning it from inside using is fine.

The other DBControl classes repeat these same methods, and the static and OleDb variants along with GetAllProc follow the same open-and-close shape. They should get the same treatment rather than only this file. A test should check two things. First, a bad connection string still surfaces the exception. Second, repeated failing calls don't exhaust the pool. A valid setting should return the same columns and rows as before.